This demo program seeds sample data, then scripts the forms and prints what ended up in the database. Two gaps make it a weak check today. The seeded payment orders carry no currency, unlike real ones, so the payment screens run on incomplete records. The family scenario only creates a new family. It never opens an existing one, changes its mailing flag and saves it, and the family printout does not show the mailing value. The demo should cover editing an existing family and make its mailing state visible in the output.

Today the seeding loop builds, for each order row, a GPaymentOrder with company, code, client, amount and payment date, then adds the order, its line and the payment. It sets no currency. Payment orders created through the application probably always have a currency code and a currency company code. So the demo's seeded rows differ from real data, and the payment screens scripted later may read or show them oddly. I will set CurrencyCode to "EUR" and Currency_CompanyCode to "1", using the same company "1" as everything else in the seed. I should check that a currency "EUR" for company "1" exists in the seeded reference data, or that the seeding creates it. If it does not, AddNew may fail and the run stops through Fail("order ...").

The "ShowFamily" case currently queues only the creation flow. frmFamilyList clicks cmdNew, then mdiFamily fills in the Durand family with Durand Paul as head. Nothing exercises loading an existing family into mdiFamily and saving it back. That path is where a mailing checkbox is most likely to be read or written wrongly. I will put an edit step in front of the creation. The list form clicks cmdList, prints the grid's VisibleRows so the output shows what was listed, and clicks cmdOpen. The family form then sets chkMailing to Checked and clicks cmdOK. The existing frmFamilyList/cmdNew and mdiFamily steps follow unchanged. The script dictionary appears to hold handlers in order per form name, so the list form is scripted twice and the family form twice. That relies on the list staying open after the edit form closes so the second handler fires. I need to confirm the queue behaves this way.

The comment says the opened family is Martin. cmdOpen most likely opens the current, first row after listing, so Martin must sort first and exist in the seed. I expect the seeded GFamily is Martin, but I should check the ordering. I set CheckState directly rather than simulating a click so the end state is certain whatever the starting value. If Martin's mailing is already on, the save still has to go through without error.

So the result can be seen, the family printout gets a mailing column. The query now adds F.Mailing between label and members, and the caption becomes "Families (code, label, mailing, members):". One edge case: if Mailing can be NULL, the SQLite concatenation turns the whole row into NULL. The members part is guarded with IFNULL, but Mailing is not. That is fine if the column has a default or the seeding sets it. Otherwise I should wrap it too.

Whatever checks the output should pin down several things. The families-listed count appears. Martin shows mailing set after the run, while Durand shows its default. The payment order rows still print with their amounts. The seed does not fail on the new currency fields.